The GIF picker plays the interface select sound when the search field gains focus and when the search is cleared. The SFX class it relies on has no select sound and no static way to play one, so the picker does not build. Both are needed.

Right now SFX holds one preset, PartyPopper, and a nested Sound class that stores a Clip. Sound.Play hands that clip to AudioManager.SFX. UIGifPicker calls SFX.Play(SFX.Sound.HudSelect), but neither member exists yet. I am adding a static Play(Sound) on SFX that checks for null first, so a missing sound is skipped instead of throwing. I am also adding a HudSelect preset on Sound that points at the bank entry "UI/HudSelect".

HudSelect goes inside Sound, not beside PartyPopper, because that is the path the caller uses. Moving it would mean editing the caller. The picker's calls also have to be fully qualified as Peltabex.VirtualWorld.SFX, because the picker lives in Highrise.UI. A test should check that Play(null) does nothing and that HudSelect.Clip equals "UI/HudSelect".